In MirarixDriver's ground-following code, the two local variables that control the road raycasts have names that say nothing about their purpose. `dx` reads like a horizontal offset but is really the maximum distance each ray may travel to find the road. `check` is really "the car is on the road this frame". Anyone reading or tuning the grounding logic has to trace every use to learn this. Rename them so their meaning is clear where they are used. Driving behaviour must not change.

The grounding block casts three rays (`lineCenter`, `lineLeft`, `lineRear`) against the road collider. Each ray is limited to the length held in `dx`, which is 5. Only if all three hit does the code compute the new tilt, set `check` to true and record the normal. After the rotation, `check` decides whether the car is snapped to `hitCenter.point` and adjusted by HitOtherCar. Finally it is copied into `IsGround`. So `dx` is a ground-check distance and `check` means "on road". The existing comment already says the rays must reach the road within 5 units. The names just don't say it.

I'll rename `dx` to `groundCheckDist` and `check` to `onRoad`. The first name matches the comment's wording. The second matches what it is assigned to, `IsGround`. I considered a named constant or a serialized field for the distance, so it could be tuned from the inspector. That would change the class's surface and open a tuning discussion, which I don't want in a pure rename. The value stays at 5f.

Both variables are local to this block. So the change is every use in the three raycast calls, the assignment inside the innermost branch, the `if` before the snap, and the `IsGround` assignment. Nothing outside the method should be affected, and the compiler will flag any use I miss. There are no edge cases, since control flow and values are identical. A test, if one exists for this, only needs to confirm the car still grounds and `IsGround` flips when any one of the three rays misses the road within the distance.